The code editor loses or breaks source when it rebuilds a file. A class that holds only fields gets mangled on save. Top-level code outside a namespace, such as an enum after the using lines, is dropped, and a file with no namespace at all may fail outright. Opening a second file in the same editor stacks up extra key and mouse handlers and extra completion lists. The completion tree can also pick the wrong child when one name is only a prefix of another. Saving should keep every line, and repeated opens should behave like the first.

The collapse loop over `blk.blk` treats each block by its header. When `bod[0]` contains "class", the code assumes index 0 is the header, index 1 the opening brace, and the last line the closing brace. The branches that follow probably make the same assumption. A run of fields such as "int count;" and "int total;" has no brace on its second line, so it gets cut up as if it were a member body. A one-line block would index `bod[1]` out of range. I will add a guard ahead of every other branch. If the block has fewer than two lines, or its second line has no "{", or that line also has a "}", the block becomes a plain `collapsObject(bod)` and its lines are kept exactly as written. Checking the brace is cheaper and more robust than trying to recognise fields by their syntax.

In `CSharpFile`, the `namespaces` list is never initialised. A file with no namespace, such as a using line followed by an enum, probably fails as soon as the code touches that list. Starting it as an empty list fixes that. The parser also keeps a line outside the outline only if it contains "using", so the enum is thrown away. I could add a separate list for stray lines, but the simplest approach is to keep every non-blank leftover line in `usings`, in order. The `Usings` property then needs to filter by "using" before it applies `Substring(6)`. Otherwise an enum line would be cut into a bogus namespace name. The output side still needs a look, to confirm it writes the full `usings` list and not the filtered one.

`LoadFile` calls `Init()` on every load. Each call adds another KeyDown, KeyPress and MouseDown handler and another list box. I will call it only when `intellisenseListBox` is null and update the doc comment to match. The rest of `LoadFile` still assigns `AssemblyNodes` to the existing list box, so a reload still refreshes its data.

The tree search descends into a child when the child's dotted path occurs anywhere in `ns`. A path like "System.Win" would therefore match "System.Windows". I will append "." to both `ns` and the candidate path so that only whole name parts match. I will do this in both `treenode` overloads. The outer `IndexOf` test that decides whether to look at the children at all stays as it is. The module tree builder in the other file also gains ".exe" support and a prefix-plus-dot check, so a type like Microsoft.Win32.SystemEvents no longer shows up under System as "ft".

The test should check that the System node lists "Uri" and not "ft". It should open a second file in the same editor and confirm there is a single completion list that offers the .exe's types. It should save a using-plus-enum file twice and check that the original text is still at the start and the appended comment at the end. It should also save a class with only fields and confirm the fields come back unchanged.